Clicking the font size up or font size down buttons while no design is open should simply do nothing. Today these handlers go ahead and build and run the resize command anyway. Both buttons need to be harmless when no design is loaded.

Both FontSizeUpItem_ItemClick and FontSizeDownItem_ItemClick build a command from CurrentDesign and Texts() and call Run right away. The up handler has a comment that says Texts() reads CurrentDesign without a null check, so it is only meant to run with an open design. Nothing enforces that, and the down handler has no such note. With no design open, the handler reaches Texts() and the command's Run with a null design. I should confirm what Texts() and Run then do, but an exception is likely.

The fix is an early return in each handler when CurrentDesign is null, before Texts() is called or the command is built. I could add the null check inside Texts() or inside the commands instead. But the handler is where "no design, no action" belongs, and it keeps the commands' assumption that a design is present. I also replace the old comment with one explaining the guard. Other handlers in this file that use Texts() probably need the same check and should be looked at. A test should click each button with no design open and expect no exception and no change. It should also click each with a design open and confirm the font size still goes up or down.